Two problems on the order entry screen (FrmSNE1; the FrmQUABELIX1 screen has the same issues). First, saving an existing order a second time throws its stock balances off. The old item lines are deleted and written again, but the quantities they had booked are never reversed, so every re-save counts the order one more time. Re-saving should leave the balances as if the order had been booked once, the same way the invoice screens behave when lines are deleted. Second, under Mono the PDF printer leaves out text drawn inside layout boxes. All of this form's printouts need to come out complete.

When NumRec is greater than zero, the save routine treats the save as a re-save. It deletes the order's Stock_G rows and its Stock_D barcode rows, and the loop after it inserts the lines again. Nothing undoes the effect the old lines had on the item balances, so the new insert books the same quantities a second time. Each further save of the same order moves the balances once more. The invoice screens already solve this when they delete lines: they call Remove_Items_Balance for ordinary lines and Remove_Items_Gather for lines with a TypeE value. I will reuse those routines here rather than write new reversal logic, so both screens keep the same rules.

Just before the deletes, I read Stock_F (the header) and the existing Stock_G lines for NumRec into DS. For each ordinary line I pass the header values NoInv, Money, SolM, Total, SolOther, SolH and Send, plus the line's Code, Stock, Mensure, Color, Type, Qty, Total and SolRet; a gathered line gets only NoInv, Money, SolM and Send from the header, and Gather in place of SolRet. The check is whether G("TypeE").ToString is empty. The header lookup uses Rows(0). That is fine while Stock_G rows exist, because they should not exist without a header. Still, I should check whether an orphaned line could occur; if it could, Rows(0) would throw. I have not yet looked at whether the save routine is under On Error Resume Next, and that decides whether such a throw stops the save or is skipped.

The order of steps matters. The reversal must read the stored lines before Data_Delete removes them, and the reversal must use the old header values, not the values being saved now. That is why I read Stock_F from the database instead of using the form fields. It is also why the reversal runs before the header is rewritten, if the header is written later in this routine; I need to confirm where that happens. Afterwards I clear both DataSet tables. Later code in the routine probably calls Read_To_DataSet with the same table names, and old rows left in them would mix into those reads. For a new order (NumRec is 0) nothing changes.

Printing is a separate issue. Under Mono, the PDF printer drops text drawn with DrawString into a rectangle unless the page unit is Point. So the first statement of each print handler, PrintPageHandler1 to PrintPageHandler6, sets e.Graphics.PageUnit to GraphicsUnit.Point. It has to come before On Error Resume Next so it always runs. The drawing coordinates in these handlers are probably written for the default display unit, hundredths of an inch, and points are 1/72 inch. Layouts may therefore come out scaled, so I need to compare the printed output on Windows as well as under Mono. The other order screen, FrmQUABELIX1, gets the same two fixes.

A test should create an order with one ordinary line and one gathered line and record the balances. It should then save the order again without changes and confirm the balances are identical, and save once more with a changed quantity and confirm only the difference appears. It should also check that re-saving removes and restores the Stock_D barcode rows only once. For printing, each of the six layouts should be printed to the PDF printer under Mono, and a test should confirm that text inside boxes appears and stays within its cells.